The payroll test for January 2026 breaks when the other modules' tests also put their sample employees in the shared test database. The payroll run gives every employee a row for the month, so the test finds extra rows beyond 张三 and 李四 and its exact-match checks fail. The test should check only its own two employees, so it passes no matter which other fixtures are present.

Right now the test clicks Button1, expects the single "计算成功" box, then takes every BsGongZi row for FHYear 2026 and FHMonth 1 and expects exactly two formatted strings. Afterwards, to show that a rerun replaces the month's rows instead of adding to them, it counts all rows for that month and expects 2. Both checks assume nobody else has employees in the database. But the calculation writes a row for every employee, including the sample staff the other test classes create. Those staff have no formula, and they share the "Database" collection, so the counts grow as soon as those classes run.

I'll keep both checks but narrow them to this test's people. The in-memory check filters on FHEmpNo_FHName being 张三 or 李四. The SQL count filters on FHEmpNoID between 918000 and 918999, which is probably this class's ID range, so the rerun check still catches duplicated rows for our employees. I'm not asserting anything about the other staff's rows, because their values depend on those modules. A comment will say why the filter is needed. The sign-in calls changing to ShopSession.SignIn elsewhere don't affect this file.